The cloud spawner in MovNubes keeps its reference to the Osito component in a field called TiempoGlobal. Sibling scripts use other names for the same reference, such as Velocidad and Cora. This makes the code misleading to read. The reference should have one clear, consistent name everywhere, and gameplay should stay exactly as it is.

Right now MovNubes looks up the "Osito" GameObject in Start and stores its Osito component in TiempoGlobal. Update then reads TiempoGeneral from it to tighten tiempomax at the thresholds above 30, 40 and 60. Later checks override earlier ones, so once past 60 the value is 1. The trouble is that the name describes one field being read, not the object held. That breaks down when the same reference is also used for Puntuacion or Vidas, which is the case in the other scripts. I'm renaming the field to osito everywhere, including Nube, GenerarPiso, GeneradorFondo, PRobot, Piso, Obstaculo and Corazon, so each script reads osito.TiempoGeneral, osito.Puntuacion or osito.Vidas.

I'm not switching to a serialized inspector reference or a shared singleton. That would touch scene wiring, and all I want here is a rename. The Find lookup, the threshold order and the values stay the same. The field is private, so prefabs and scenes shouldn't lose any data. Any existing play-test still holds; what it should pin down is that tiempomax reaches 5, 2 and 1 past the same TiempoGeneral marks as before.